Importing USB meter readings gives wrong results in three ways. The value stored in User_Meter_Data keeps only the first two characters of the reading, so 100 is saved as 10. An mmol/L reading such as 5.6 is misread on machines with a comma-decimal locale, and it must come out as 101 mg/dL whatever the locale. Reusing the same processor object also carries success from an earlier import into the next one. Imported data must be stored exactly and reported honestly.

Right now getGlucoseRecords never clears its `success` array or `dataUploaded`. Once any line inserts, the flags stay true for later lines and for later calls on the same instance. A call where nothing is inserted can therefore probably still report success. I'll start each call with a fresh `success = new bool[2]` and `dataUploaded = false`, so the flags stay set across lines within one call but not across calls. I'll update the summary comment to say this. The meter-data insert passes `rcrdLine[6].Substring(0, 2)`, which cuts "100" to "10" and "5.6" to "5.". It would also throw on a one-character reading. I'll pass `rcrdLine[6]` whole. "Lo" and "Hi" are unaffected either way.

The mmol/L branch calls `Convert.ToDouble(mmolReading)` with the current culture. Meters write a dot as the decimal separator, so under de-DE "5.6" parses as 56 rather than 5.6. I'll parse with the invariant culture and leave the culture setting itself alone. That is the narrowest fix, since the input format is fixed by the device. The other Convert calls in this method still need a look for the same issue.

Tests should check that User_Meter_Data holds "100" in full for a mg/dL line. They should also run an mmol/L line under de-DE and expect a stored reading of 101.0, from 5.6 × 18 = 100.8 rounded. A second call on the same instance that inserts nothing should probably return false.